When the chat panel is closed and then reopened within half a second, it vanishes again. The pending hide from the close still fires after the reopen. Reopening quickly should leave the panel visible, and a stale hide from an earlier close should never override a later show.

HideChatPanel moves the quick-chat button back to normalBtnPosition and plays the panel tween in reverse. It then calls Invoke("HidePanel", 0.5f) so the reverse animation can finish before the panel is turned off. ShowChatPanel sets isShow, moves the button away, plays the tween forward and calls ShowPanel. Nothing clears the queued HidePanel, so a show that comes within that 0.5 s window gets undone. The existing comment already admits this. The simplest fix follows the delay that is already there: call CancelInvoke("HidePanel") in ShowChatPanel right after it sets isShow. I prefer this to adding a guard on isShow inside HidePanel, because the pending call is removed at its source and is never left waiting. The comment in HideChatPanel also needs rewording to describe the new behaviour.

The same kind of stacking affects InvokeRepeating in MessageLogic. There, KeepLive and the login path can register SendKeepLive and Timer_Onsecond more than once, so each gets a CancelInvoke just before it is scheduled. A test should open the panel, close it, reopen it in under 0.5 s, and check that the panel is still shown after the delay has passed.